The pause menu's count-up animation for gold and distance uses a throwaway variable named `a` for its count rate, once in each branch. A reader cannot tell what it means without working through the clamp. The variable should get a name that says what it holds, with no change to how the counters behave.

In PauseMenu, when the shown gold or distance is below the real total, each branch computes a rate with Mathf.Clamp of half the target, bounded to 1000..2500. It then adds Time.deltaTime times that rate to CurrentGold or CurrentDistance, and clamps the result so it never passes the target. The rate is a count in units per second, as the nearby comment already says, but the local is called `a`. I'm renaming it `countPerSecond` in both branches so the code reads like the comment. Each branch declares its own local inside its own if block, so reusing the same name in both is fine and keeps them parallel.

This is a naming-only cleanup, in line with similar renames elsewhere in the project such as `tmp` becoming `angles` or `step`. The clamp bounds, the int cast, the overshoot clamp and the single finished event fired by the distance counter all stay as they are. There is no behaviour to test beyond the counters still reaching their targets at the same rate. A quick compile check is enough.